The business facade no longer builds against the current common library. The translation type constants have been renamed to upper-case forms. The `Common.Filters` namespace that the facades import is no longer referenced. Experience saving, and the facades alongside it, need to compile again with unchanged behaviour.

In the experience save path, rows are written first. Then the translations are re-keyed from `changedRows` by calling `translations.UpdateValueIDs(TranslationTypes.Experience, changedRows, "ID")`, so that translations follow IDs the database assigned to new rows. After that the changes go to the mem log. The enum member is now `TranslationTypes.EXPERIENCE`, in line with `SKILL`, `POSITION` and `DEP_ROLE` used by the sibling facades. The file also still imports `JALLEVIO.BRARALIX.Common.Filters`. Nothing here uses it, so I drop the import rather than keep a dead reference.

I rename the member instead of adding an alias. That keeps every facade on the same spelling, and the call's meaning stays the same: same rows, same "ID" key column. The department facade needs the matching `DEP_ROLE` and `LogActionType` renames. A test should save a new experience row and check that its translation ends up keyed to the database-assigned ID.